When a grid is embedded in a form that is not editable, the grid should show its rows without allowing any change. No cell edits, no add, delete or other row-changing buttons. The edit button should still work, because it only opens or shows a row. Today a tool button has no way to tell that its grid is read-only.

Right now each tool button decides whether it is enabled only from its selection rule and its optional condition. GetDisabledReason takes just the selection, and UpdateEnabled sets Enabled and the tooltip from that reason. The grid config is getting a read-only state for forms that are not editable, so the button has to learn about it. I'll pass readOnly into GetDisabledReason and UpdateEnabled rather than store it on each button. The config owns the state and already calls both methods, in the selection update and again before a click runs. I'll add a per-button flag, ChangesRows, defaulting to true so that every existing and custom button counts as modifying. AddToolEditButton turns it off, since editing a single row only opens it.

In read-only mode a changing button returns "read-only" as its reason, and that text shows up as the tooltip. The read-only check comes before the selection rule, so it wins over any selection message. Both callers in the config have to pass the flag. A test should check that in read-only mode delete and add buttons are disabled with that tooltip while the edit button still follows RequireSingle. It should also check that a click on a disabled button is ignored.